Colour lookups across the UI still go through the old `Utils.ColorArea` enum, whose members are named inconsistently from screen to screen. The About screen's `ApplyColors` should switch to the shared `MNColorType` palette, as the other screens are doing, so all theming draws on one consistent set of colour roles and no screen is left on the old lookup.

Today `ApplyColors` on this About form paints `touchPanel1` and the form's own background with `ColorArea.SelectedMenuItemColor`. It gives both buttons, `btnWEB` and `button2`, `ColorArea.ProcessColor` as background and `ColorArea.ButtonForeColor` as text colour. The sibling About view already maps `SelectedMenuItemColor` to `MNColorType.HighlightBackground`. So I keep that choice here, so both About screens keep matching backgrounds. For the buttons I use `ButtonTitleBackground` and `ButtonTitleForeground`, the same pair the Information and Login screens use for their buttons.

I considered mapping `ProcessColor` to some progress-related role, but that would make these buttons differ from every other button in the app. Treating them as ordinary button titles is more consistent. I still need to look at the `MNColorType` definition to confirm that `HighlightBackground` gives about the same shade as the old selected-menu colour. I also need to check that `GraphicsHelper.GetColor` accepts the new enum, and that no leftover `ColorArea` references in this file break the build. A quick check should confirm that the panel and form backgrounds resolve to the same colour, and that the buttons' background and text colours match those on the Information screen under each theme.